The reconciliation test for client 15 does not drive the view the way a user does. It deletes the unbooked copier movement by calling the analysis directly, not through the row's action button. It never checks the "no differences" message above the grid. It does not cover resetting posted AfA that no longer matches the asset register. The test should run the row actions from their grid lines through the view's own handler, check when the message shows and when it hides, and reset differing AfA through the posting dialog. That way, regressions in the view's wiring show up.

Today the test opens the AbstimmprogrammView for client 15 and year 2024, finds the copier's line with its BewegungLoeschen action, and calls view.GetCurrentAuswertung().BewegungLoeschen(kopierer) directly. It then re-analyses and posts the year's AfA through AfAVerbuchDlg. After TearDown it sums the FibuBuchungsDetail records on account 4830 in the engine file and expects 633.33. Everything the grid does between the click and the analysis is skipped, and so is the message bar.

The cause of the gap is how the test reaches the action: it goes through the analysis object, not the view. The view's btnEditAction_ButtonClick probably works out the target from the focused master row, the focused cause and the focused detail view. A test that skips that path would not notice if the wrong line, or no line, gets acted on. So I want a helper, Aktion, that does what a user does. It focuses the account's row in gridViewMain and the cause in gridViewUrsachen. It picks the detail view whose DataSource is the cause's Details from the four detail views, expands its groups so row handles line up with list indices, and focuses the line and the visible column whose name contains "Aktionen". It sets gridMain's FocusedView and opens the editor through GridView's non-public ShowEditor. Then it passes the ButtonEdit button whose tag carries the wanted AktionTyp to the view's handler. Calling the handler with a made-up event while nothing is focused would be simpler, but it would not check the focus logic, which is the part worth checking. This needs DevExpress.XtraGrid.Views.Grid imported.

For the message, I check barDockControlTop for a ToolStrip whose Text is "MessageBar". It must be absent while the copier difference is listed. It must be present once asset side and ledger agree after posting. It must be absent again after the refresh that brings in a new difference.

For the reset, I shorten the desk's useful life by setting Nutzdauer of WgVar 1521 to "5" in the stored data, then refresh through btnRefresh_ItemClick. The Anl side should then show a cause with a detail line that carries AfaZuruecksetzen, and the cause itself should carry no actions. Running that action opens the posting dialog with the postings from that date. The existing timer confirms it. I wait until new postings have been recorded and no AfAVerbuchDlg is open, so the test does not race the dialog. The new postings should be 300 and 333.33, and afterwards the 4830 total should be 0. Other files change alongside. A second test opens the dialog in reset mode through the shell link. Whether the view or dialog code needs changes for the reset path still needs a look.

The 4830 sum is now needed twice, so I move it into AfABuchungen. I check it for 633.33 inside the view's lifetime, before the reset, not after TearDown. After deleting the movement I also assert that record 1528 is gone from the engine file, so the deletion is checked in storage and not only through the re-analysis.

The test should pin down four things: the row action reaches the intended record when it is triggered through the grid; the message bar follows the difference state in both directions; the reset lists exactly the amounts posted from that date; and the saved ledger ends with no AfA on 4830.